The article paging class in AppCms.DataPage is hard to read because every query type and enum it uses is written with its full namespace prefix, Inter.Data.SqlQuery. The prefix repeats on the field declaration, on the overridden Query property, and on each Where, And, In and OrderBy call. Please tidy this file so those references read cleanly. Behaviour must not change: same filters, same class-id restriction, same ordering.

Right now ArticlePageData holds a DataQuery<ArticleInfo> field and overrides the Query property with that type, both written as Inter.Data.SqlQuery.DataQuery. The getter builds the query from ExecData.Select(). It filters Recycled equal to false and Mid equal to this.Mid. When Anid is positive, it collects child class ids through ArticleAllChildClassPageData and, if there are any, adds an In on "Anid". It orders ascending by "Anid" and "CreateTime". Each of the Where, And, In and OrderBy calls spells out its SqlLogic, SqlComparison or SortType with the full namespace. This is pure noise, so the fix is a using directive for Inter.Data.SqlQuery and shorter names everywhere. A per-type alias would cover fewer cases and add clutter, so a namespace import is the simpler choice.

The main risk is name ambiguity. If another imported namespace (AppBase.Agent.Signon, AppBase.Headler, AppCms.Model, Inter.Common or System.Linq) also exposes a DataQuery, SqlLogic, SqlComparison or SortType, the short names would fail to compile or bind to the wrong type. I still need to check that. The Select lambda on cls.list depends on System.Linq and is unaffected by the new import. The override signature must still match the base class's Query property, and it will, because the type is the same. No other file needs to change. Compiling is the real check. A paging test could confirm that the same recycled, Mid and Anid filters and the same ordering still apply.